The configuration view model has one real bug among a number of small naming slips. The student group (SchuelerGruppe) is validated with the teacher group's coercion logic instead of its own. A few dependency properties and change handlers also carry misspelled or mismatched names, such as a separator property whose name differs from its public property, an "Einsteigsstufe" handler and an "Anlagen" handler. The Stufen- and Klassenbezeichnungen dialogs read tuple fields by position. The student group should be coerced correctly, and the names and comments should match what they describe, so the code is easier to maintain.

The configuration view model registers one dependency property per setting. Each has a static change handler that writes the new value into KonfigurationModel, and some also have a coerce callback. For SchuelerGruppeProperty the metadata passes OnSchuelerGruppeChanged as the change handler but OnLehrerGruppeCoercing as the coerce callback. Any value assigned to the student group is therefore run through the teacher group's coercion. Whatever that method enforces for teachers is applied to students, and any student-specific rule never runs. This is the one place where the code does the wrong thing rather than merely reading badly. The fix is to wire in OnSchuelerGruppeCoercing, and I need to confirm that method exists with the same signature as the teacher one.

The other issues are naming. The CLR property TrennzeichenImportCSV is backed by a field called TrennzeichenProperty, even though the name registered with DependencyProperty.Register is already "TrennzeichenImportCSV". I rename the field to TrennzeichenImportCSVProperty so that field, registered name and property line up, and I update the getter, the setter and the see-cref in the doc comment of OnTrennzeichenImportChanged. The registered string stays the same, so bindings in XAML are unaffected. The same applies to the handler renames: OnEinsteigsstufeChanged becomes OnEinstiegsstufeChanged, and OnStufengruppenAnlagenChanged becomes OnStufengruppenAnlegenChanged to match StufengruppenAnlegenProperty. OnEncodingChanged becomes OnKodierungChanged, since the property and the model field it writes are both called Kodierung. These are private statics referenced only from their PropertyMetadata, so each rename only needs the matching registration updated.

The two dialog openers, OnStufenbezeichnungenAendern and OnKlassenbezeichnungenAendern, build StufenbezeichnungsEintragViewModel instances from zuweisung.Item1 and zuweisung.Item3. Positional tuple access hides which field is which. Switching to Kurzbezeichnung and aktuelleStufe makes it clear what the dialog shows. That only compiles if the element type of KonfigurationModel.Stufenbezeichnungen and Klassenbezeichnungen exposes those names, probably as named tuple elements. I need to check the model's declaration and add the names there if they are missing. The values passed must stay the first and third elements, so the dialog content does not change.

I also tidy the selection-list properties: password policies, e-mail generation, CSV separators, name separators, name conventions and encodings. Each builds a list into a local called ret and then returns it. Returning the collection initializer directly is equivalent and shorter, and the entries and their order stay exactly as they are. The using for System.Windows.Threading is unused here, so it goes. The comment typo "Klassenbezekchnungserweiterungsdialog" gets corrected.

I considered leaving the field name TrennzeichenProperty and only fixing the coerce callback. However, the mismatch between field and registered name is the kind of thing that leads to the wrong property being wired, which is exactly the bug with the student group. Aligning all the names is cheap while I am here. I am deliberately not touching registered property names, default values or the order of the list entries, so bound views and saved settings keep working.

A test should assign a value to SchuelerGruppe and check that the result follows the student coercion rule rather than the teacher one. It should also round-trip TrennzeichenImportCSV and check that KonfigurationModel picks up the new separator. Changing Kodierung, Einstiegsstufe and StufengruppenAnlegen should still update the matching fields on KonfigurationModel. Opening the Stufen- and Klassenbezeichnungen dialogs should show the same short names and current levels as before.